In DialogManager, the local variable that holds the serialized JSON in both the export routine and the save routine is named "jsong". That looks like a typo, and it makes the code slightly harder to read and search. I'd like the variable renamed to a plain, correctly spelled name in both places. Nothing about the output should change: the export file, the main project save file and the numbered backup copy must be written with exactly the same content and to the same paths as they are now. This is purely a readability cleanup.

Right now Export() serializes a SetUpDialogBlocks built from dialogManagerSave.id_bloku_startujoncego_dialog and dialogBlocksDone into indented JSON, ignoring reference loops. It stores the result in a local called "jsong" and writes it to the project's "_export.json" file. The save routine serializes dialogManagerSave with the same settings into another local also named "jsong". It then writes that string to the main project ".json" file and to a numbered file under "backups/".

The name is just a misspelling. Both locals are scoped to their own methods and are never shared, so renaming them to "json" touches only the declaration and the uses inside each method. Export has one use, in its File.WriteAllText call. The save routine has two uses, in the main write and the backup write. There is no member or parameter called "json" in these methods that would collide. JsonConvert is a type name and is not affected. I'm keeping the change to these local names and leaving the nearby oddly named identifiers alone, such as id_bloku_startujoncego_dialog, saveindicator and the public field nw. Those are fields or serialized data, so renaming them could affect saved files or the inspector wiring, and that is outside this cleanup.

I also want every other part of both methods to stay exactly as it is. That includes the serializer settings, the path concatenation, the increment of last_backup_count_save, and the directory and backup-count handling. The rename must not change behaviour.

No other file needs to change because locals are not visible outside their methods. A test, or a quick manual check in the editor, should confirm three things. Export still produces the same "_export.json" content. Saving still writes the main ".json" file with the same content. Saving also still writes the numbered backup with that same content. Beyond compiling, there is little else to pin down.